Levels loaded from JSON give robots nowhere to stand on top of the highest cubes. The map bounds stop at the top cell, unlike text-parsed levels (GenerLevelParse). A robot placed on or moving onto a top cube falls outside the bounds. JSON levels should leave the same extra layer above the top cell.

Today Initial() walks the map cells and sets maxZ to p.z + 1, while maxX and maxY also use + 1. Each max is one past the last occupied cell, so the height range ends at the top cube itself. Robots stand one level above the cube they are on, as the test level shows: floor at z 0, human at z 1. So a robot on the topmost cube sits at a z that the bounds treat as outside. Text levels made by GenerLevelParse probably already allow that layer. That mismatch is the bug. I'll widen only maxZ to p.z + 2 and leave X and Y alone, since nothing stands beside the map. I'll also update the summary comment to say why the extra layer is there.

Anything that uses maxZ for sizing or loops now sees one more layer. That layer is probably empty, but it still needs a look. A test should build a TLevel in code, send it through JSON via JSONGenerationLevel, and run a robot onto the top cube. The robot should stand there, just as it does in a text-parsed level.